The question export writes titles into CSV as raw text. A title with a comma or double quote shifts or breaks the columns. A title starting with characters like "=" or "+" can be read as a formula when the file is opened in a spreadsheet. Titles, including Arabic ones, should come through as plain text in their own columns.

Right now each row is built by dropping QuestionTitle and QuestionTitleAr straight into an interpolated line between commas. Any comma inside a title creates extra columns, and embedded quotes are left unhandled. The only defence is the final `sb.Replace(",=", ",")`. That strips an "=" right after a comma, but it also changes legitimate content, and it ignores "+", "-", "@", tab and carriage return. I want one helper that quotes each title field properly: wrap it in double quotes, and double any quote inside it. If the value starts with one of "=+-@", a tab or "\r", it also gets an apostrophe prefix so it is shown as text. A null title becomes an empty quoted field.

Once titles are quoted, a quoted field starts with a quote, so `,=` never matches at their boundary. The existing Replace probably becomes harmless for those fields, and I'll leave it in place. Id and QuestionType stay unquoted. They are probably numeric or enum values, though that's worth a quick check. Tests should cover a title with a comma, one with an embedded quote, one starting with "=" and one with "-", a null title, and an Arabic title, and check the column count of each row.